During the configuration transformation, submitted report rows whose FKBaseReport holds the empty GUID are not skipped as intended. They go on to the base-report lookup as if they pointed at a real report. Separately, the SMTP setup step opens the same enterprise registry key six times, once per value, and never closes any of the handles. The empty-GUID check should exclude these rows as it was plainly meant to. The SMTP values should be read from one key that is released when done, so the transformation neither leaks registry handles nor mishandles placeholder references.

In the loop that walks the submitted report rows backwards, the guard reads `row["FKBaseReport"].ToString().Equals(Guid.Empty)`. That compares a string with a boxed Guid through `object.Equals`, and a string never equals a Guid. So the second half of the condition is always true and only the length check does any filtering. A row that stores the all-zero GUID passes the guard, gets parsed into `fkGuid`, and is then looked up against the base report table. That is exactly what the guard exists to prevent.

The smallest fix that keeps the style of the surrounding code is to compare against `Guid.Empty.ToString()`, which is string against string. I could instead parse first and compare Guids. But the existing `new Guid(...)` call sits inside the branch, and I don't want to move parsing ahead of the guard or change behaviour for malformed values in this step. One edge case remains. The comparison is ordinal and case-sensitive against the lowercase hyphenated form. If the column ever stores the empty GUID in another format, it would still slip through. A DataRow holding a Guid-typed value, or the usual string form, should match, but that is probably worth a look.

In the SMTP block, each of the six values is read through its own `Registry.LocalMachine.OpenSubKey(c_PATHTO_CCMENTERPRISE)` call. Each call returns a RegistryKey that is never disposed. I'll declare the six strings up front, open the key once in a `using` block, and assign the values inside it. That way the variables are still in scope for the code that follows, which loads them into the SMTP data table. Missing key behaviour is unchanged: today a null key already throws on `GetValue`, and the same thing happens inside the using block. I am not adding handling for it here.

A test should feed a submitted-report table with one row whose FKBaseReport is `Guid.Empty.ToString()`, one that is blank, and one with a real reference. It should check that only the real one reaches the base-report lookup. For the registry change, the SMTP table should receive the same six values as before.